If the saved rating file is corrupt, it fails to deserialize. The startup error is then reported, which is fine, but afterwards the language choice can no longer be saved or reloaded on the next launch. An unreadable rating file should be reported once. It must not block persisting the language or the rating flag on later starts.

In the load methods of EN, each file is opened with File.Open into FSvista, handed to BinaryFormatter.Deserialize, and closed by calling FSvista.Close() afterwards. The same pattern holds for the language file at rutaArchivo and the rating file at rutaArchivo2. If Deserialize throws, as a SerializationException does on garbage bytes, Close is never reached. The stream stays open and keeps the file locked, so later writes to that path probably fail. EstadoJuego has the same pattern, so it should get the same fix.

I'll make each FSvista a using declaration so the stream is disposed however the block exits. I'm choosing this over wrapping Deserialize in try/catch, because the error should still surface. The existing Close calls become redundant but stay harmless. The test should write junk to valora.dat, start once and expect a single SerializationException. It should then restart and check that iDatos.idioma is kept, iDatos2.valorar is true, and no errors occur.